The IFC reader is being split into smaller pieces, but the work-schedule import still builds each schedule through a helper that reaches straight into the reader's own state: the entity map, parent and child order, calendars, controls, inputs and outputs, the claimed-task set, and the edit. Schedule building should work from one explicit bundle of that state, so it can live apart from the reader. Separately, the fidelity check after reverting must agree with how the gate's checks are now declared. Imported schedules and gate results must not change.

Right now the schedule pass loops over every IFCWORKSCHEDULE, gathers the tasks it controls that no earlier schedule has claimed, and calls BuildSchedule with a Global Id (or one derived from the entity id), a name (or "Work schedule"), status, type and the task list. Tasks no schedule claims then go into one more schedule keyed on the file name. BuildSchedule reads the reader's fields implicitly, which ties it to the reader class. I want to build one context object before the loop, holding byId, the reader itself, parentOf, childOrder, claimed, calendars, controls, ifc2x3, outputs, inputs and edit, and call BuildSchedule on it for both the per-schedule and the stray case. This is better than threading a dozen parameters through every helper, and better than leaving it all on the reader, which is exactly what blocks the split.

The claimed set has to be the same instance the loop and the stray filter use. The context is built once, before the loop, so any tasks BuildSchedule marks as claimed are the ones the stray filter excludes afterwards. Passing a copy instead would hand already-claimed tasks a second schedule. The conditions that decide whether a schedule is kept stay the same: mine.Count > 0, and stray.Count > 0.

In the revert gate, the call to Checks passes markRevertShape: true. The Checks declared beside ByGid takes no such parameter and requires parallel. It now becomes an optional parallel that defaults to false, and I drop the stray argument, so this measurement runs serially. I still need to check that no other caller relies on markRevertShape. A test should import a file with two schedules that share a task, plus one unscheduled task. It should pin down that each task lands in exactly one schedule, the fallback names and Global Ids, and that reverted elements still get gate checks.